The Rithmic datafeed class does not build against the RAPI assembly and plugin interfaces we currently reference. Many of the RAPI types it aliases, and much of the quote, order, position and history code, do not resolve, so the whole plugin is blocked. I want the class to compile again with a working core: connecting, disconnecting, login handling and brand listing. Initialize should keep the connect parameters and settings rather than ignoring them, and the connection-status, reconnect and limits-overflow events should deliver to subscribers instead of dropping every handler. The unresolved feature code must be kept for later, not deleted.

Right now the class declares a long list of datafeed interfaces (Level 1, Level 2, time and sales, history, ticks, orders, positions, ask/bid history, option instruments) and pulls in aliases such as AccountType, LimitOrderParams, REngineParams, REngine_OrderController and SecondaryExchange from com.omnesys.rapi. Those do not resolve against what the project now builds with, and the code that uses them, including the level 1 region, order handling, the Level 2 region, the order controller setup in EngineOnLoginComplete and HandleConnectionEventMessage, fails with them. Initialize has an empty body, Settings is get-only with nothing assigning it, and the three overridden events have add and remove accessors that throw the handler away.

I don't want to delete the broken code, because it is the real feature set and will be needed once the API surface is sorted out. So I am fencing it behind a conditional compilation symbol that is not defined by default, UNRESOLVED_API. That keeps the text intact and lets anyone re-enable it by defining the symbol. The interface list is split in the same way: DatafeedBase, IDatafeedConnection and IDatafeedBrands stay unconditional, and the rest sit inside the guard. IDatafeedBrands gets an explicit alias to ValbeZa.Plugins.Datafeeds, probably because the using directives now leave the name ambiguous or unbound. REngine and RResponse stay unguarded because the connection path still uses them.

Inside the login callback I keep the parts that only need RResponse: setting ConnectionStatus to Initialized, joining the status and user_msg values and tracing them. The callback object, order controller construction, account information update, pending order processing, the second Connect and the broker status subscription go behind the guard. In the connect path the callback handler's AvailableInstruments subscription and the handler it wires up are guarded together, and in disconnect the AvailableDataTypes reset is guarded too, while terminateApi and the Disconnected status stay.

The region directives need care. Regions currently open and close across the spans I am cutting out, and the structure has to stay balanced whether or not the symbol is defined. I close Generic Form Orders just before the guard ends ahead of Connections, and reopen it inside the guard that wraps Level 2, so the active build sees balanced Connections regions and the guarded build stays balanced too. I will note that in a comment so nobody "tidies" the extra endregion away.

For the events, the add and remove accessors should combine into private delegate fields, and the base class or other partial pieces need to raise them; those fields and the raise sites still need a look in the other parts of the class, and the no-op summary comment goes because it is no longer true. Initialize stores connectParams in ConnectParameters and builds a RithmicSettings from it, so Settings needs a private setter. RithmicSettings must have a constructor taking the connect parameters, which I still have to confirm. The Brands property keeps returning EnabledBrands.

Tests should pin down that the project builds without the symbol defined, that Initialize leaves Settings non-null and ConnectParameters equal to what was passed, and that a handler attached to ConnectionStatusChanged is invoked when the status changes and not after removal. A disconnect test should check the status ends Disconnected even if terminateApi throws, since that call is wrapped in a swallow.